After a normal close, the link and session descriptors keep their old values. The next open then closes handles that are already closed. After any close, both descriptors should read as unset, so a later open or close never touches a stale handle.

Right now the close routine calls CFFNIFB.nifClose on _iLinkDescriptor, then on _iSessionDescriptor, each inside its own try block and only when the value is non-zero. The comment says the descriptor is cleared only on an exception. On success it keeps its old value, so the non-zero guard passes the next time and nifClose is handed a handle that is already closed. That is fragile: the library may reuse that number for a different handle, or reject it.

The fix is to set each descriptor to 0 right after its nifClose returns, inside the same guarded block. That way the existing != 0 checks protect any later close. The exception path, which per the comment already clears the value, stays as it is. I keep the order, link before the session that owns it, and rewrite the comment so it states the new behavior. A test should call close twice, or open-close-open, and assert that nifClose gets each handle only once and that both descriptors are 0 afterwards.